The canvas element code still refers to several enums by opaque names: DvO for the element's view area or animation, DvY for shape types, Dvf for arrow types, Dvc for line direction, and Dva for a flags enum. Constructors and properties such as ShapeElement.RectType expose these names, which makes the API hard to read and maintain. The enums should have descriptive names that say what they represent. Their values and behaviour must stay the same.

Today ImageElement and ShapeElement take a DvO viewArea, and ShapeElement stores a DvY type and exposes it through RectType. Those names give no hint of meaning. The enum declarations show what each one is: DvO is a byte enum with members d, l and N used as the element's view area or animation; DvY is a byte enum M, F, l describing the kind of shape; Dvc gives a line segment direction; Dvf gives an arrow type. I am renaming the types to ElementAnimation, CanvasShapeType, LineDirection, CanvasArrowType and PointOptions. I am not keeping aliases or wrappers. The underlying types and numeric values stay untouched, so a straight rename is the least risky route and keeps any stored or serialized byte values compatible.

The rename has to cover every use at once. In this file those are the ImageElement constructor, both ShapeElement constructors, the type field and the RectType property. Elsewhere it reaches the CanvasElement base and its ViewArea property, the ArrowPolylineElement, PolylineElement and ArrowElement constructors, ArrowElement.ArrowType, the abstract Create*Object factories, DefaultOrthoLineAlgorithm and GetLineSegmentDirection. Subclasses that override those factories probably need a look too. The member names stay as they are for now. A build that succeeds, plus existing tests checking GetLineSegmentDirection's four cases and shape construction, would pin down that nothing changes in behaviour.